The panel test helpers (finding drawn text, asserting that text is shown or gone, clicking, opening sidebar pages, picking dropdown rows, pressing buttons on settings rows) live as members of one test class. Other test classes reach into it, as in PanelPagesTests.Open, or keep their own copies of small pieces: a Done lookup, a toast check, and the config file path built by hand. I want one shared place that every test class can use directly. The panel tests should also stop re-checking discovery details that the discovery tests already cover, so that each suite stays focused.

Today the panel-pages test class defines Find, See, Gone, Pick, Click, ClickOnRow and Open as internal static members and reads the config through Paths.ConfigPath and Plugin.Guid. DiscoveryTests calls PanelPagesTests.Open from outside. It also defines its own Done and Toast and builds the same config path inline. The integration test file keeps its own Switch helper over parsed screen lines. The result is that one test class acts as a library for the others. Small helpers get duplicated, and the config path is spelled out in more than one place.

I'll move these helpers into a new internal static class, Drive. Each test file then imports it with a using static directive, so calls stay as short as they are now: Open(s, "Creatures"), See(s, ...). I'm choosing this over leaving the helpers in the panel test class and qualifying every call, because then every other class depends on a test fixture. A base class is another option, but the tests use xunit collections and have no shared state worth inheriting, so a static class fits better. While doing the move I'll pull the click-string formatting out into ClickAt(Rect), so that a caller holding only a rectangle can build the same "click x y" command. I'll also add CfgFile for the config path and move Done in from DiscoveryTests. Toast turns into See(s, "Discovered!", ...), which also gives a better failure message because it lists what is on screen.

In this file, the BepInEx and System.Globalization imports go away, since Paths and CultureInfo are now used only inside Drive. Cfg() becomes a one-line read of CfgFile. The helper bodies must move over unchanged. In particular, Find's x bound below 1330 keeps toasts out, ClickOnRow tries a -40 then a 40 wheel to bring a row into view, and Open tries 0, 40 and -40. Any drift in those would break tests in ways that are hard to trace.

I'll also trim the creature card test here. It currently spawns three boars, hits one with fire, and checks "Progress 3/5", "Most stars seen: 2", "Defeated: 1" and "Fire: Weak". The discovery tests already assert Progress 3/5 and Most stars seen: 2 on the Boar card, so this test can spawn a single boar and check only what the panel owns: the type line, the source, "Found in: Meadows", the Drops section, and the link to the trophy card and back. I'm also dropping the State: Undiscovered filter step from the creatures page test. I still need to check whether the state filter and the weakness line are exercised anywhere else. If they aren't, that coverage is lost and should live in whichever suite owns it.

Other files have to follow. DiscoveryTests drops its local Done and Toast, calls Open directly, and uses CfgFile. The integration tests import Drive as well. Their Switch now returns the rectangle along with the text, probably so that ClickAt can click the switch it found. I'll check every caller of Switch for the new tuple shape.

Nothing new in behaviour needs pinning. The check is that every test class compiles against the shared helpers and the suites still pass. The trimmed panel test should still prove that the drop link leads to "Trophies" and "Dropped by".